Undoing or redoing the addition or removal of a named range in NamedRecorder should restore the handler's list of ranges exactly. It should go through the handler's single-item operations rather than its batch range calls, so that undo history and the live list stay consistent.

There are two undo records in NamedRecorder, one for adding a range and one for removing it. Each suspends the recorder, then calls handler.AddRange or handler.RemoveRange with the stored range, then resumes the recorder. Those calls treat the range as a batch operand, which is probably not what these records mean. Each record concerns exactly one range entry. I want to insert that one range back with handler.Insert. I want to remove it by finding its position with handler.IndexOf and passing that to handler.RemoveFrom. This keeps the record symmetric: undo of an add is a positional removal, and redo of a remove is the same removal.

One edge case needs a look. If IndexOf misses, it probably returns a negative value, so I still have to check how RemoveFrom treats that. The calls stay inside the Suspend/Resume pair, so they should not create new records.

Tests should cover these cases:
- Add a range, undo it, then redo it, and check that the list matches each time.
- Do the same for removing a range.
- Confirm that no extra undo entries appear.